The XML doc comments on the typed template config records for the right controls ribbon and the live-status template cite a planning document that readers of the code cannot open. The citations look like "plan §5.0a", "§5.0d", "ZZ-7 step 2", "Step B", "NE-2", "ZZ-3 rule 1" and "Py-1". They are noise now, and they could mislead someone who goes looking for them. Please remove these plan-tracking citations so the comments describe only the code's behaviour and contracts. What the comments explain must stay the same, and no code behaviour should change.

The summaries on the ribbon config record describe the record and its members: how the typed config is built from a RightRibbonDef, what ShowHfeSetpoint and Tables mean, the FromRibbon-style entry point, and the shared comma-separated-int colWidth parser. Each description is sound, but many carry parenthetical markers that point into a planning document: section numbers like §5.0a through §5.0j, and a "ZZ-7 step 2" reference on the colWidth parser. The companion file of template config records has the same markers: "tabbed-key-panel plan, Step B", "NE-2", "ZZ-3 rule 1/invariant 1", "Py-1". Those references mean nothing to someone holding only the source. They also bind the docs to a document whose numbering can drift.

I'll edit only the comments. I'll strip each citation and keep every substantive claim. The subscription to system.hfeSetpoint.changed patches the header, not this record. defaultVisible is first-show-only, not a live gate. The id keyA/keyB binds the KEY:<letter> model. The parser returns an empty array on the first segment that fails to parse, and also on empty or whitespace input. I could rewrite the sentences more broadly, but smaller edits are easier to check for lost meaning. Where a citation sat inside a parenthetical next to real content, such as "(plan §5.0g — the single implementation…)", I keep the parenthetical and remove only the marker. That way the sentence still reads cleanly.

In the other file I keep the reference to model-lib.md §4.5a, because that names a document rather than a plan step. I also keep "retrigger model" and drop the "Py-1" prefix. After editing I should search both files for leftover "plan §", "ZZ-" or "Step B" markers. It would probably be worth a quick project-wide search for other comments citing the same plan, though whether any exist still needs a look.

No behaviour changes, so no new test is needed. The build should still pass with the XML doc comments well-formed. The existing tests for the colWidth parser and FromRibbon parsing should pass unchanged, since their semantics are untouched.